The Excel report button is enabled when the GOODS_DOC_RESERVE check ends in Error, but it should be enabled when that check is in state None, as GOODS_RESERVE already is. The background check loop also keeps its last arguments after processing them.

The button logic finds the GOODS_RESERVE and GOODS_DOC_RESERVE items in _list. It enables buttonExcelReport when the first is None or the second is Error. That makes the second branch reward a failed check, which contradicts the first branch. The intent is probably that either reservation item in state None allows the report. So I change the second comparison to None and fix the comment, which states the old Error rule. A null item still leaves its branch false. Because the state is re-evaluated on every Write, a test should step GOODS_DOC_RESERVE through Error and None and check the button flips to match.

In the worker loop, args keeps the last request after the try/catch that reports failures through form.Error. It is probably used to decide whether there is new work when the loop wakes, so a stale value could repeat a run. Clearing it to null at the end of each iteration, on both the success and the error path, avoids that. I still need to check how args is set and read elsewhere, to confirm nothing depends on it after the loop iteration.